When a query fails, ToDbDataReader returns null and ToDataTable returns an empty table with no columns. Callers cannot tell a broken query from a query that matched nothing, so errors pass silently. Failing SQL should reach the caller as a database exception. The connection should still be closed afterwards, as it is today.

Right now ToDbDataReader catches the exception, logs it through LoggingService, calls AutoCloseConnection, and returns null. ToDataTable treats a null reader as "already logged" and hands back a new, empty DataTable. Nothing signals the failure to the caller, and the tests currently pin that down. I want the catch block to keep logging and keep calling AutoCloseConnection, then rethrow with a bare throw so the original exception and stack trace are kept. That is better than wrapping it, because callers and tests can catch DbException directly. The null check in ToDataTable can stay as a harmless guard, but its comment has to say that a null reader is no longer expected.

Two tests need updating. The ToDataTable test should assert ThrowsAny<DbException> for the missing table. The reader test should assert the same. It should also check that helper.DbSession.Connection.State is Closed after the throw, so closing on failure is still covered once the error propagates.